On a host, puck hit sounds play twice. The server plays the sound locally and also sends it to clients, and the host is both. The ball's wall and puck hits have the same problem. Separately, scheduling a new puck reset while one is pending leaves the earlier reset running, and it can no longer be cancelled. Each hit should be heard exactly once, and only the latest scheduled reset should fire.

Right now the puck's collision handling calls AudioManager.instance.PlayPuckHit(volume) directly. When isServer is true it also calls RpcPuckHitAudio, and that RPC plays the sound again on every client. A host is both server and client, so it hears the hit twice. A comment suggests clients simulating physics may also play it from their own collision, which stacks a second copy on top of the RPC. I'll make the RPC the only path for anyone with isClient set, and play locally only when !isClient, which covers a dedicated server. The ball's wall and puck hits get the same guard. The RPC handler also needs a null check on AudioManager.instance, since the caller checks for null and the RPC handler currently does not.

ScheduleReset overwrites coroutineScheduleReset without stopping the previous coroutine, which orphans it. Calling UnscheduleReset first fixes that. A test should check that a host plays one sound per collision and that two back-to-back ScheduleReset calls reset the puck only once, to the second position.